The two Excel import routines in this form copy cell values straight into the INSERT statements they build. When a numeric column holds something other than a plain number, such as text, stray characters or a locale-specific format, the generated SQL breaks or stores the wrong thing. Worse, when a row fails and the key column is empty, the import carries on as if it had succeeded. The error handler can also crash while building its own message. I want numeric cells checked and normalised before they reach the SQL, and any failed row to stop the import and report failure.

Both routines read a row from Excel into a `Field` array and concatenate it into `SqlString`. The text columns are wrapped in quotes with single quotes doubled. The numeric columns are not: each one is either the literal `NULL` for an empty cell or the raw trimmed `ToString()` of the cell, pasted in unchanged. So whatever Excel hands back ends up in the statement as is, whether that is text, a value with a thousands separator, or anything a user typed into a numeric column. In the first routine the key `Field[0]` is also pasted raw.

In the first routine I treat `Field[0]` and `Field[5]` through `Field[19]` as numeric. Fields 1 to 3 are clearly quoted strings. `Field[4]`'s assignment isn't in the lines I'm editing, so I leave it alone. In the second routine the numeric positions are 8, 10 to 13, and 15 to 18. Rather than change each ternary, I pass every numeric value through one `SqlNumber` helper. It turns the cell text into a plain invariant numeric literal, or throws if the text isn't a number. I skip values that are already the `NULL` sentinel, so empty cells still insert as `NULL`. For the first routine a loop over 5..19 works after the assignments. The second routine's indices aren't contiguous, so an explicit index array is clearer than a range with exclusions. The helper needs to live in this file; I need to confirm whether something like it already exists before adding one.

Throwing on a bad value is deliberate, because each row already sits inside a try/catch that reports the row number. Currently, though, that catch only returns false inside the `if` that checks `Field[0]` (or `Field[9]` in the second routine) is non-empty. If the failure happens while that field is still empty, for example because normalising the key itself threw, the routine falls through to `ExcelApp.Workbooks.Close()` and the rest of the success path. I move `return false` out of the `if` so that every failure aborts. The message stays conditional as before.

The second routine's message calls `Values.GetValue(1, 10).ToString()`. If that cell is null, the catch block throws a NullReferenceException of its own. `Convert.ToString` returns an empty string for null, so the message still appears.

Edge cases: whether `Field[0]` is empty in the first routine depends on whether it is reset per row, which I should check. It could still hold the previous row's key when the current row's key fails, so the reported context may be slightly off, but the return is now unconditional anyway. Values that Excel gives as doubles, such as whole numbers rendered with a decimal point, must come out of the helper as valid literals under any culture setting. Negative numbers and scientific notation also need to survive.

Tests should pin down several cases. A row with plain numbers imports exactly as before. Empty numeric cells still produce `NULL`. A non-numeric string in a numeric column makes the routine return false without inserting. A failure in the first routine when `Field[0]` is empty returns false instead of continuing. A failure in the second routine with column 10 blank shows the message without a secondary exception. A value written with a comma decimal separator under a non-English culture either normalises correctly or is rejected, and never reaches the SQL malformed.